In the Test tab, VersionTestView shows up empty or unbound when TestView's data template creates it. The template sets only DataContext. ViewModel never gets a value, so anything hooked to ViewModel does nothing. A view should work the same whether its view model arrives through ViewModel or through DataContext, and the two should always stay in step.

Right now the constructor uses WhenAnyValue(x => x.ViewModel).BindTo(this, x => x.DataContext), so the sync only runs from ViewModel to DataContext. When TestView's data template instantiates VersionTestView, it assigns a VersionTestViewModel to DataContext. The XAML bindings still resolve, but ViewModel stays null, and so does the IViewFor contract that ReactiveUI relies on. I want the sync to run both ways. I'll put a PropertyChangedCallback on ViewModelProperty that copies the new value into DataContext, and handle DataContextChanged to set ViewModel to the new value cast with "as VersionTestViewModel". This avoids a second Rx subscription and fires synchronously.

The loop ends on its own. Setting ViewModel sets DataContext to the same object, and re-setting a dependency property to an equal value raises no further change. If the DataContext is some other type, ViewModel becomes null, and that nulls DataContext too. I need to check whether anything inherits a foreign DataContext there. TestView, VisibilityTestView, ConfigurationTestView and ConfigurationView get the same treatment. A test should pin down that setting DataContext populates ViewModel, and that setting ViewModel populates DataContext.